When a dunning notice is created, the default interest on late payment is currently worked from the base interest rate stored in the settings, which can be out of date. It should use the base rate that applies to the current dunning run, so the charged interest is correct. Any percentage the user has entered for business or consumer invoices should still take priority.

At the moment verzugszinsProzent comes straight from settings.BerechneVerzugszinsProzent(isB2B). That call knows only what the settings hold, so the default rate is built on settings.BasiszinsProzent. That value is probably just the last stored base rate, not the one this run has determined in the local basiszinsProzent. I want the rate to follow the run's base rate. Reworking BerechneVerzugszinsProzent to take the base rate as a parameter would mean touching the settings type and every place that calls it. So I resolve the rate here instead.

The explicit overrides come first: VerzugszinsHandelProzent for B2B and VerzugszinsVerbraucherProzent otherwise. Only when that value is null do I fall back to GesetzlicherVerzugszinsProzent(isB2B). From that I take away settings.BasiszinsProzent and add basiszinsProzent. This assumes the statutory value is the stored base rate plus a fixed surcharge, which I still need to confirm.

Tests should pin down four things. A set override is used unchanged. Without an override, the rate equals the current base rate plus the B2B or consumer surcharge. A stored base rate that differs from the current one has no effect. A negative base rate still gives the right sum.